In the weapon panel, the code that fills the item list for a chosen job stores that job's weapons in a local variable just called `list`. That name says nothing about what it holds. We want it named for its contents so the item-filling loop reads clearly, and this should match the naming cleanup happening across the weapon module and other modules.

When the job changes, the method records `curJob`, fetches `getWeaponListByJob(job)` from `WeaponModel` into a local named `list`, and takes its count as `len`. It then walks indices up to `len`, reads each `SysWeaponChangeVo`, pairs it with a cached `WeaponItem`, registers the item under `vo.id` in `items`, and activates it. The name `list` sits right beside `cacheList` and `items`, so in the loop it is hard to tell which collection is the data and which holds the views. I'll rename it `jobWeapons`. That is the same name `WeaponModel.checkActiveCondition` gets for the same call, so the two places stay consistent.

This is only a rename, with no change in behaviour. Three places change: the declaration, the count, and the indexed read inside the loop. I should check that no other `list` in the method's scope refers to this variable and that nothing like `jobWeapons` already exists there. No new test is needed. A compile and a quick check that switching jobs fills the same items are enough.